The shield's contact handling compares the other object's layer against a bare 12 to detect enemies. Enemy-layer detection should come from one shared, named definition, so the enemy layer has a single meaning across drone parts and stays easy to read and change.

Right now the shield's collision handler only reacts when the contact has a Rigidbody on both sides, a HealthPool, at least one contact point, and a collider whose gameObject.layer equals the literal 12. The comment under it even says "layer 12 rigidbody", so the meaning of the number lives only in prose. The melee weapon uses the same literal in an almost identical condition. If the enemy layer ever moves, each copy has to be found and edited by hand.

I'll compare against RuntimeGlobals.EnemyLayer instead and add the Persistence using directive so the file can reach RuntimeGlobals. The melee weapon gets the same swap. The constant has to resolve to 12, or the shield stops reacting to enemies. A test should confirm the shield still acts on enemy-layer contacts and ignores other layers. The "layer 12" comment probably needs a look too.